The report message classes in the WebReportMsg namespace no longer line up with the current XmlManagedMsg library. The AttributeEnum members they switch on have been renamed there, so these classes stop compiling. Their field type definitions also pass bare integers cast to PrimitiveType, which hides what each field actually is. The classes should build against the library again and name each field's primitive type plainly. Field ids, list flags, ProtoMember numbers, ProtoClass ids, XML names and root names must stay exactly as they are, so that serialized output does not change.

Right now this class describes three fields, title, tableHeaders and tableData, in two places: the single-field lookup keyed on fieldId % 10, and getAllFields, which adds them after the base fields. Both build an Fdef with a type written as a cast integer: (PrimitiveType)(9) for title and (PrimitiveType)13 for the two message fields. getFieldAttribute and getClassAttribute switch on AttributeEnum members spelled MSG_PROTO_MEMBER, MSG_XML_ATTRIBUTE, MSG_XML_ELEMENT, MSG_CONSTRUCTOR_LIST, MSG_PROTO_CONTRACT, MSG_PROTO_BASE_CLASS, MSG_NET_SERIALIZABLE and MSG_ROOT. The doc comments cite the same names with see cref.

The need comes from the library. Its AttributeEnum now uses List, ProtoMember, XmlAttribute, XmlElement, ProtoContract, ProtoClass, Serializable and XmlRoot, and its PrimitiveType has named members such as ASCII_STRING, STRING, UINT and MESSAGE. The old case labels therefore no longer resolve. The crefs would also go stale even where the compiler does not complain. The sibling classes for BillRow and the section-level message need the same renames. So does the class whose Fdefs used TypeString, TypeUnsignedInt32 and TypeDefinedElementRepeated. That one collapses repeated elements to MESSAGE and carries list-ness only in the fourth Fdef argument, which already holds true for those fields.

I could keep the integer casts, since they would still compile. I would rather not. A cast pins the numeric value of an enum that is being reshaped, and if the numbering moves, the cast silently turns into some other type with no error at all. I read 9 as the ASCII string type and 13 as a message, which is consistent with title being an XML attribute and the other two carrying ListAttribute or XmlElement. I'll write ASCII_STRING and MESSAGE, so the meaning is tied to the name rather than the number. It is worth checking in the library that these names hold the values the old casts assumed.

Nothing else should move. The field ids 9708120, 10061784 and 7473304 stay the same, as do the list flags (only tableData is true) and the trailing false. getAllFields keeps its order: base fields, then title, tableHeaders, tableData. The attribute payloads stay the same too: ProtoMember numbers, ListAttribute("WebReportMsg.BillRow"), the unnamed XmlElementAttribute for tableHeaders, XmlElementAttribute("tableData"), ProtoClass(1933161447) and XmlRootAttribute("WebReport_BillTable") with an empty namespace and IsNullable false. The comment in the section-level class that says the single-field and all-fields definitions must stay identical applies here too, because I am editing both copies. A rename that reaches only one of them would leave them disagreeing. Attribute kinds that a field does not declare still fall through to return null.

Beyond these files, every other generated message that switches on AttributeEnum or casts to PrimitiveType probably needs the same treatment. Any hand-written caller that names the old members, such as the serializer or reflection helpers that ask for MSG_ROOT or MSG_CONSTRUCTOR_LIST, still needs a look, since those would break the same way.

A test should pin down, for each field, that the single-field lookup and getAllFields return Fdefs with equal name, type, id and list flag. It should check that title reports the ASCII string type and that tableHeaders and tableData report MESSAGE, with only tableData marked as a list. It should cover getFieldAttribute for each supported kind, including null for a kind a field does not declare, such as XmlElement on title. For getClassAttribute it should check the ProtoClass id and the XmlRoot name. A round trip of a populated object through XML and protobuf, compared with the output from before the rename, would confirm that the wire format is untouched.